The shop weapon controller uses generic local names that say nothing about what they hold. The variable holding the instantiated upgrade dialog is called `obj`. A variable called `num` appears twice with two different meanings: once for the progress within the current five-level tier, and once for the tier index used to pick icon and frame sprites. This makes the upgrade and display code hard to read and easy to misuse. The request is to give these locals descriptive names without changing any behaviour.

Right now `checkDialog` instantiates the DialogUpgrade prefab into a local called `obj`. It then calls GetComponent on `obj` three times to set `Upgrade`, `idWp` and `type = 0`. In the upgrade-button refresh, `num` is `GameManager.levelWeapon[i] % 5`, and it drives the `ClipRect` x offset as `-1f + num / 4f`. In the icon loop, a different `num` is `levelWeapon[i] / 5`, and it indexes both `nameSpriteWeapon[i]` and `nameFrame`. The same name stands for two different quantities, a remainder and a quotient. That is the real readability problem.

I'll rename `obj` to `dialogUpgrade`. The modulo value becomes `levelTemp`, since it is the level inside the current tier. The division value becomes `levelshow`, since it selects the displayed tier's sprites. I'm keeping the fix to pure renames. I could also fetch the DialogUpgradeController once instead of calling GetComponent three times, but that is a small structural change, and I want this pass to be free of behaviour risk. The same `obj` pattern exists in the skin shop and talent controllers. The vague `isA` parameter in LoadCharacter and the `a`/`b` frame indices in the upgrade dialog get the same treatment, so the naming stays consistent across the shop code.

No expressions, casts or indices change. Operator order and the `(float)` cast in the clip-rect calculation stay exactly as they are, and the destruction of `tu` after the dialog opens is untouched. A test only needs to confirm that behaviour is unchanged. Opening the dialog should still set type 0 with the right weapon id. For sample levels such as 4, 5 and 9, the clip rect offset and the chosen icon and frame sprites should match what they were before.